The Basket class does not work as intended. Looking up stored GUIDs should search all managed domains, and loading the set of known web interface IDs should read the web UI configuration container. Clearing stale per-interface properties should also build cleanly. Without these fixes, basket entries can be checked against the wrong directory objects.

Today the GUID lookup gets its starting object with GetWellKnownObjectFast(WellKnownDirectoryObject.Root), casts it to ICrossDomainSearch and calls FindInAllDomains. The cross-domain search belongs to the managed-domains object, so I want WellKnownDirectoryObject.ManagedDomains there. Otherwise the search probably starts from an object that is not meant to drive it, and stored GUIDs that should resolve get dropped. LoadWebInterfaceIds asks for IWebInterfaceConfigurationDirectoryContainer through WellKnownDirectoryObject.HostAppWebInterfacesContainer. The matching well-known object is WebUIConfigurationContainer, so I switch to that. I'm keeping the existing call shape, GetWebInterfaceConfigurationsDto(["id"], false), as it is. I still need to check that both enum members exist and map to the objects I expect.

In the cleanup loop, SetProperty(name, null) is probably ambiguous across overloads. Casting to (string)null picks the string overload and still clears the property. A test should store GUIDs from several domains and confirm they survive the search. It should also confirm that a property whose suffix isn't a parseable GUID, or whose GUID isn't in ids, gets cleared and sets propsChanged.